Code elsewhere in the game reaches the current zone through GameClient under the names playAlgorithmMan, CampHeroState and m_BattleData, and reads and sets m_NoAttack on the client. None of these resolve today, so those callers do not compile. They should reach the client's current zone.

GameClient already exposes its single m_Zone under several alias properties, such as m_BattleRecord, m_MyZoneProxy and zoneinfo. It also has wrapper methods like AddZone and SetRelationToZone that all call SetZone. Callers that use playAlgorithmMan, CampHeroState or m_BattleData, or that touch m_NoAttack on the client, have nothing to bind to. Zone already declares a public m_NoAttack field meaning the player's units idle instead of attacking. I follow the existing pattern: read-only properties that return m_Zone, plus an m_NoAttack property whose getter and setter forward to m_Zone.m_NoAttack. I don't copy the flag onto GameClient, because a separate copy could drift from the zone's value when the zone changes.

One edge case: the m_NoAttack property dereferences m_Zone. The m_NoAttack getter and setter would probably throw if they were used before a zone is set, while the other aliases would just return null. A test should check that setting m_NoAttack through the client changes the zone's field and that reading it reflects the zone. It should also check that each new alias returns the same instance as zoneinfo.